Small tidy-up in the VASA plugin. The restart path stores the result of the long-running restart task in a local that nothing reads, and the private firewall helper is spelled "FireWall", while the public method next to it says "Firewall". Behaviour should stay exactly the same; the code should just be cleaner and consistently named.

The async restart method runs RestartVASA through Task.Factory.StartNew with LongRunning, so it gets its own thread rather than a pool thread, which the comment explains is needed on Mono. It then assigns the awaited result to processResult. Nothing in the method uses that value, so it is a dead local that probably draws a compiler warning. I will just await the task and keep the dedicated thread and the comment. The await still propagates any exception from RestartVASA, so error behaviour does not change. I am not switching to Task.Run, because that would give up the LongRunning thread the comment asks for.

GetFireWallManager is a private static helper, and its only caller is IsFirewallEnabled, which sits right beside it. Renaming it to GetFirewallManager matches the public naming, and because it is private no outside code depends on the name. I still need to search the rest of the class for other callers before renaming. There is nothing new for a test to check. The existing firewall-enabled and restart behaviour should simply behave as before.